Mapping between EF entities and WCF contracts in the domain mappers only works through static calls such as ReportsMapper.ToWCF(report, auth, false). We want these conversions callable directly on the objects being mapped, e.g. report.ToWCF(auth, false) or wcf.ToEF(auth), so calling code reads more naturally.

Today ReportsMapper is a plain non-static class. Its ToWCF, ToEF and ToFile are ordinary static methods taking the source object as the first argument. The other mappers in the namespace, such as AppointmentMapper, PeopleMapper and ConflictMapper, follow the same pattern. C# only allows extension methods in a non-nested, non-generic static class. So ReportsMapper and AppointmentMapper must become static classes, and the single-item conversions get `this` on their first parameter. I leave the list overloads as they are. They forward to the per-item ToWCF, and existing static-style calls keep compiling because extension methods can still be called that way.

One edge case is overload resolution. A list cannot bind to a `this` overload whose first parameter is a single entity. PeopleMapper has ICollection and entity overloads side by side, so I should check whether any call sites become ambiguous. Making the classes static breaks any code that instantiates them, so I need to search for `new ReportsMapper` and `new AppointmentMapper`. A build, plus a test that calls report.ToWCF(auth, false) and report.ToFile(), would confirm the extension syntax resolves.